This converter file produces compiler and analyzer noise. It has an unnecessary `using` alias at the top, and several casts in the PublicId-decoding helpers that do nothing: the value already has the target type, or widens to it implicitly. The noise hides real warnings and makes readers wonder whether the casts guard against some truncation. I want the file tidied so it builds without these redundant-cast and unused-using diagnostics. Every conversion must keep exactly the same behaviour. Concept, value-concept and the unit adapters must still receive the same Id, Lib and Unit values.

The helpers in this file take a PublicId string, parse it, and write the parts back onto the request model. For concepts and value concepts, a ulong is split by `UMKBCoreAPI.Common.Converters.GetPairID` into a `ushort lib` and a `uint id`. The unit, range-unit, ratio-unit and ratio2-unit adapters parse a `uint` directly. Each assignment then casts: `(uint)id` onto `concept.Id`, `(int)lib` and `(long)id` onto the value concept, and `(long)id` onto each `Unit`.

None of these casts changes anything. `id` is already a `uint`, so `(uint)id` is an identity cast. ushort to int and uint to long are implicit widening conversions in C#, so dropping the explicit form cannot lose bits or change the stored number. That assumes the targets are the types the casts imply: `Id` uint on the concept, `Lib` int and `Id` long on the value concept, and `Unit` long. Those are probably the declared types, given the existing casts. If any of them were narrower, removing the cast would not silently truncate. It would simply fail to compile, so the compiler confirms this for me.

The top-level alias `Base = EMCAdapter.Base.Models` looks unused. The code refers to types as `Base.Models.Api.Request...`, and through the alias that would point at `EMCAdapter.Base.Models.Models...`. Without the alias, `Base` inside `namespace EMCAdapter.Api.Common.Front` should resolve through the enclosing `EMCAdapter` namespace to `EMCAdapter.Base`. Then `Base.Models.Api.Request.Shared.Satellite.Table.ValueRangeUnitAdapter` and its siblings land where intended. I still need to check that a full build resolves every `Base.` reference in the file this way, not just the ones in the exception calls beside the casts I'm touching. I prefer deleting the alias over rewriting all references to go through it, because the fully qualified form already reads clearly.

Semantics have to stay exactly as they are, including the quirks the comments document. `concept` still discards the lib half. `PublicId` is still nulled after the assignment. The unit parsers still use `uint.TryParse`, so values above uint.MaxValue still throw `PublicIdFormatException` even though a long field could hold them. I'm not changing any of that here, only removing the redundant syntax around it.

For tests, I'd pin the decoded values rather than the syntax. A PublicId whose id half is `uint.MaxValue` should produce that exact positive number in the long `Id` and `Unit` fields, with no sign flip. A lib of `ushort.MaxValue` should land unchanged in `Lib`. `PublicId` should be null afterwards in every helper. Non-numeric input should still raise the format exception. A clean build with the redundant-cast and unused-using diagnostics gone is the other check.